When a player reaches the top level, the commander view's info panel fails to initialise. It looks up the exp requirement for the level above the current one, and that level does not exist. At the top level the panel should still open. The exp text should show the player's current exp, and the level bar should appear full instead of the whole view breaking.

Right now the view fetches the GdsPlayerLevelData row for playerData.CurrentLevel + 1 and reads its PlayerExp unconditionally. It uses it for the "current/next" text in LvValueText and for LvSlider.maxValue. At the top level there is no such row. GetItemById then probably returns null, and dereferencing nextLvInfo.PlayerExp throws. The rest of the setup never runs, including the energy text and slider. The existing comment already notes this gap. I'll branch on whether nextLvInfo is null. When the row exists, the behaviour stays as today: "350/1000" with maxValue 1000 and value 350. When it is missing, I show just CurrentExp and set the slider value to its maxValue so the bar reads as full.

I could fall back to the current level's row, but that would show a misleading ratio, so a full bar is clearer. The slider-assignment lines move into the branch. The energy text and slider lines stay after it, so they now always run. I should check that GetItemById really returns null rather than throwing on a missing id. A test should cover a player at the top level: the view initialises, LvValueText equals the plain exp, and LvSlider.value equals maxValue. It should also confirm a normal level still shows the ratio.